The test LaunchRefusesAnInstallationWhoseSignatureIsNotApproved does not behave like the real app. The form's awaits do not resume on the test thread's message loop the way they do under Application.Run. The test should run the form the way the app does, and it should leave the test runner's threading state as it found it.

The test creates a temp folder, puts a fake RobloxPlayerBeta.exe in it, and drives the form with a loop that pumps messages. It never installs a Windows Forms synchronization context. Under Application.Run, a WindowsFormsSynchronizationContext is current, so the form's awaits continue on the UI thread through that message loop. In the test, whatever context the runner set is current instead, or none. Continuations then probably run on pool threads or somewhere the pumping loop never services, so the test does not exercise the real UI flow.

I'll capture SynchronizationContext.Current first, then set a new WindowsFormsSynchronizationContext before the try block. In the finally block I'll put the captured context back before deleting the folder. That way later tests on the same runner thread are not affected, even when an assertion fails. I restore the exact previous context rather than clearing it to null, because the runner may rely on its own context. The test should still show that an installation with an unapproved signature is refused.